The adventure chapter button handler no longer matches the renamed config, user-data and newbie-guide models that the rest of the project now uses, so it does not build. The handler must work again against those models: gate chapters on the chapter's own identifier, the max opened chapter and the new-chapter flag, and check the user's level against the chapter's minimum. It must open the level canvas and chest board for the right chapter, and step the tutorial when its target is this button. Until then, players cannot enter adventure chapters.

Today the handler reads `instanceConfig.id` for the open-chapter gate and `instanceConfig.nNeedUserLevel` for the level gate. It reads the level from `dataSysUser.userData.level`, and on camera push end it hands `(uint)instanceConfig.levelMapID` to both `AdventureLevelCanvas.SetChapter` and `AdventureChestInfoBoard.SetInstanceID`. The tutorial check compares `currentNewbieGuide.m_stepConfig.targetPath` with the fixed button path. Those members belong to the old model shapes. The same kind of move is happening elsewhere: other callers now read `currentNewbieGuide.mArrowDesc.ObjPath` in place of older guide fields. So this file has to follow, or it stops compiling.

The mapping I will use is `id` to `gid`, `nNeedUserLevel` to `minUserLevel`, `userData` to `user`, and the guide path to `mArrowDesc.ObjPath`. One point needs more than a rename. The canvas and chest board used `levelMapID`, a separate field from the chapter id. I will key them on `gid` instead, so the chapter shown and the chest info are the same identifier the gate just checked. I will drop the `(uint)` cast, which probably means `gid` already has a type that `SetChapter` and `SetInstanceID` accept. I still need to confirm that, and to confirm those two methods expect the chapter gid and not a separate map id. Otherwise the canvas would load the wrong map.

The gate logic itself stays as it is. `maxChapterOpened >= gid - (bNewNormalChapterOpened ? 1 : 0)` means that with the flag set, a chapter one past the max opens; without it, only chapters up to the max open. The level check stays `>=` against `minUserLevel`. The failure toast still formats `minUserLevel + 1`, exactly as it did before with the old field. That mismatch with the `>=` check should get its own look and not be changed quietly here. The tutorial path string `"UI Root/ChapterButtonSet/ChapterButton81000001"` is unchanged. Only where it is read from moves. I should also check that `mArrowDesc` is always set whenever `currentNewbieGuide` is non-null, because the null check covers only the guide.

A test should pin down the following. A chapter whose `gid` equals `maxChapterOpened + 1` opens only when `bNewNormalChapterOpened` is set. A user at exactly `minUserLevel` passes the level check, and one below gets the toast. On push end, both the canvas and the chest board receive the chapter's `gid`. `NextStep` fires only when the guide's `ObjPath` equals the button path. Other callers of the renamed members in further files need the same treatment.